Two problems in the import dialog. First, when a relay configuration reply cannot be placed into any relay slot, the dialog shows an error message but keeps going, and the import can still be reported as successful with an incomplete configuration. Such a reply should fail the import, and the user should be able to quit. Second, the serial port the dialog opens is released only on the explicit exit paths. Closing the dialog any other way, such as with the close box, should release the port too, so a later dialog can open it.

Right now FillRelayConfig returns void. It wraps its work in a try/catch, and when something goes wrong, for example a reply that fits no relay slot, the catch only calls MessageIHM with the exception text. The import loop calls it for each LOGIC and RESET equation and then keeps incrementing PBar and moving on. So a bad reply is reported but never stops the import. I'm changing FillRelayConfig to return bool: true at the end of the try block, false from the catch. At both call sites a false result enables BtnQuit and returns false, so the user has a way out of the dialog. That matches how the loop already returns false and enables BtnQuit on its other failures. Throwing the exception up to the caller would work too, but the message is already shown where the error happens, so a flag is the smaller change.

For the port, the Remote Layer6Manager is created as a field initializer, so the link opens as soon as the form is constructed. The doc comment says only the exit paths after an import call KillAll. The close box, or a Close() that skips those paths, leaves the port held. Overriding OnClosed to call Remote.KillAll() covers every way the form can close. The download dialog needs the same override. KillAll may then run twice on paths that already call it, so I still need to check that calling it twice does no harm.

A test should show and then close the dialog, then open a new Layer6Manager on the same port and check that a status read transmits. That proves the port was released.